This file still pulls in the old Parser and Parser.Functions namespaces and reads and writes script values through the retired accessor style (_val_Int, _val_float, _val_objType and friends). The rest of the Sputnik functions are moving to the Sputnik-native value API, so this file needs to follow and compile without the Parser layer. While doing so, the SS.sendBufferCreate script function should be dropped rather than carried over. The hex-decoding mode check and the float-from-hex result must behave as they do today.

Today the hex-decoding function chooses four-digit mode by calling `_val_Int()` on the solved second argument. It takes that mode only when the value is greater than zero; zero or a negative value falls through to two-digit decoding. The float-from-hex function stores its result with `RS.sv._val_float(theFloat)`. Both lean on the accessor methods that came with the Parser namespaces. The compile function further down only calls `core.Compile` and never touches RS, so it should need no change. Beyond the two imports, `cfSSSendBufferCreate` is the heaviest user of the old API in this file. It uses `_type()`, `_objType()`, `_objServer()`, `_objClient()` and `_val_objType(...)`.

I plan to port the two value touches directly. The mode check becomes an `(int)` cast on the solved value, compared with the same `> 0`. The float result goes through `SetValueFLOAT`. The other functions being migrated already lean on explicit casts such as `(long)` and `(double)` and on the `SetValue*` setters, so following that pattern keeps the code base consistent. I do not want a local shim that brings the old names back. That would keep the Parser-era idiom alive in one corner.

For `SS.sendBufferCreate`, I am removing it instead of rewriting it against the new object API. Its own comments point to a weakness: the message it returns is tagged with the generic OBJECT type, so later calls cannot tell whether it came from a server or a client. When creation throws, it silently returns 0. Porting it would mean deciding on a proper object subtype for network messages, and that is a design question of its own. Scripts that call `SS.sendBufferCreate` will stop resolving it. The function registry, any documentation and any other SS.* function that expects such a message buffer probably all need a look so nothing still refers to it.

A test should pin down the mode selection. A second argument of 1 decodes "00410042" to "AB", while 0 and a negative value still take the two-digit path. It should also check that an invalid hex input to the float function still stores `theFloat`'s initial value, because the result is written after the swallowed exception. Another check should confirm that the float value round-trips through `SetValueFLOAT`. Finally, the file should build with no reference to the Parser namespaces, and calling `SS.sendBufferCreate` from a script should now produce the usual unknown-function error.